The test PrintWithoutAPrinterPrintsNothingAndTheProgramGoesOn has no assertion. It only clicks the print button in the conducted meeting preview. The test should state outright that printing without a printer throws nothing, so the intent shows in the test and in its failure report. A blank line is also needed to separate the preceding test from the Texts helper.

Right now the test answers "OK" to the expected dialog and then calls Click on btnPrevPrint inside MeetingView(MeetingType.Conducted).meetingPreview. It passes only because no exception escapes. That is an implicit check, so a reader cannot tell it is the point of the test, and some analyzers flag tests with no assertion at all. I'll wrap the click in Record.Exception and assert the result is null. That captures anything thrown and makes "the program goes on" an explicit assertion. I'm not using Assert.Throws, because the claim is the opposite: nothing is thrown.

The Answer("OK") setup stays as it is, since the printer dialog still needs answering. If the click does throw, the failure message will now show the captured exception as the reason the null assertion failed. Separately, I'm adding a blank line between the end of the previous test and the Texts<T> helper to fix the formatting. No production code changes.